When the user-range property drawer sets up its slider's min and max, the slider clamps its current value and fires its value-changed callback. That silently overwrites the property's stored value. Setting the slider's range should never change the value the user has.

The drawer assigns slider.minValue and slider.maxValue and then calls Refresh. A Unity Slider clamps its value whenever its bounds change, and that clamp raises onValueChanged. sliderValueChanged is probably wired to that event, so it writes the clamped number into reference.Value. A stored value can end up rewritten just because the drawer set the range, for instance if the value is still the default slider range when new bounds come in. I'll set a bool field, updatingBounds, around the two assignments and have sliderValueChanged return early while it is set. Then Refresh pushes the real reference value back to the slider.

I could unhook and rehook the listener instead. Or I could set the bounds with SetValueWithoutNotify, but that covers the value, not the bounds. The flag is simpler and keeps the existing wiring. A test should set a value outside the default range, bind the drawer, and check that reference.Value is unchanged.